When a pen stands in front of the open bridge, the far bank becomes unreachable. A worker bought on this bank and sent to a bakery over there must not get stuck or cause errors. It should keep wandering. Once the bakery's queue empties on its timer, the worker should be free again, and no second worker should appear.

The risky case is a worker whose path to its job does not exist. Here the level is 2, the bridge status is "2", and there are no prior workers. A pen at 17,14 sits in front of the bridge, and the bakery (4001) is at 20,22 on the far bank. The player buys a worker (5001) from shop Menu05, taps the bakery and starts item 1006. I suspect the worker then stays marked as busy, or the job dispatch retries and spawns another role. I still need to look at how `Worker` handles a failed path before deciding where the fix goes.

What I want to pin down is the end state after waiting 62 seconds. `BUILD["9"].work` is empty because the timer drained the queue. There is exactly one entry in `Worker.instance.roleDict`, and its `doWork` is false. The `Build/Worker` node shows a single ROLE with anim yidong and skin 01, so the worker is wandering and not parked in a work pose. `Game.NoErrors()` must still pass. This sits in the trade test, after the existing bakery checks, and it sets up a fresh farm with its own `Game.Farm` call.